The test for a half-finished install, where an intact leftover update is reused and a broken one is discarded, builds its "new" folder by copying files out of a specific path inside the published channel. That ties the test to how publishing lays out its output, so a layout change breaks it for unrelated reasons. The test should create those files itself.

Right now YarimKalan_TamYeniKullanilirBozukSilinir calls Yayinla("1.0", Dosyalar("1")) and then copies everything under Kanal/1.0/dosyalar into Yeni through a private Kopyala helper. It does this twice: once before the first Kur, and again after deleting Launcher, before planting a stray WeltaniaLauncher.dll. So the test only works if publishing leaves an unpacked copy of the files at exactly that path. That is a detail of the publishing helper, not something this test is about. What the test needs is for Yeni to hold the same content as version 1.0.

Dosyalar("1") already describes that content, and Yaz is probably the existing helper that writes such a set into a folder, creating directories as it goes. Writing into Yeni that way removes the dependency on the channel layout. Once both copy calls use it, Kopyala has no callers and can go. Yaz probably overwrites files rather than failing the way File.Copy does on an existing file, but both passes run against a freshly emptied location anyway, so that should not matter. The assertions stay as they are. The intact folder must still report three reused files and the exe contents "exe 1". The extra-DLL case must still fall back to the zip. Those two outcomes are what the test pins down.